The test helpers for temporary folders and files, and the fixture that points the application-data folder at an empty temp folder, live inside the parser test file. Only classes that opt into the "AppData" collection get that isolation, so any other test class can still read or write the real user's settings. The test files should share one common way to make temp folders and files, and every test should run away from the user's application data without having to opt in. The parser tests should also drop comments that recount past faults.

Right now the parser test file defines an internal static Temp class with Dir(), which makes a random folder under the temp path, and File(text), which writes the text to x.log in a new folder. The same file also defines AppDataFixture, which sets XDG_CONFIG_HOME to a temp folder and restores it on Dispose, and the "AppData" collection that uses it. ParserTests and IP2CountryTests carry [Collection("AppData")]. The preference and compression tests reach into this file for Temp, but they get the redirected config folder only if they are placed in that collection.

That is the weak point. Whether a test touches the user's application data depends on an attribute that is easy to leave off, and a class that forgets it runs with the real config location. A collection fixture also changes a process-wide environment variable while other collections may be running in parallel. I plan to move all of this into one shared test-environment class, TestEnv, with NewDir() and WriteFile(name, text). TestEnv should set up the application-data redirection itself, once for the whole test run, rather than through a collection. I need to confirm that it does this before any test reads XDG_CONFIG_HOME, since IP2Country and Prefs may work out their paths early. Once that is in place, the [Collection("AppData")] markers come off ParserTests and IP2CountryTests, and the fixture and collection definition go away.

Why not keep the collection fixture and add the attribute to every class? Every new test class would then have to remember it, and putting everything in one collection would also stop xUnit from running those classes in parallel. A single shared setup avoids both problems. Taking a file name in WriteFile also lets the Prefs and CustomLogFormats tests write x.xml instead of the fixed x.log that Temp.File forced on them. The error-log tests keep x.log.

The old Temp.File calls in the error-log tests ended their text with "\n". The new WriteFile calls pass the lines without it. I want IsErrorLogT and IsErrorLog to give the same answers on a last line with no newline: Apache24 for the 2.4 line, Apache22 for the afternoon 2.2 line, and false for the "[zz]" line and the access-log line. If WriteFile adds a newline, this does not matter, but I should check how it behaves. The test on a missing file now builds its path from TestEnv.NewDir() and should still return false. Each NewDir call should give a fresh folder, so that two WriteFile("x.log", ...) calls in one test do not overwrite each other's file.

While I am here I am removing the "Fault:" comments in ParserTests: the doubled timezone sign, the tab before the host, the status in the last column, the time taken, the universal time, the custom quoted column and the 12-hour clock. They tell the history of old bugs rather than what each assertion checks, and the assertions already show the expected values. The class summary about format keys stays. The call sites in the other test files move from Temp.Dir and Temp.File to NewDir and WriteFile.

For verification, the full suite has to pass with no test class in a collection. IP2CountryTests must still read the database copied beside the tests; if it picked up a user's database instead, the lookup assertions could fail. I would also check that no test leaves files behind in the user's real config folder, and that the statistics-window tests, which open the main form, run against the redirected folder.